Saving and loading game data handles the gun purchase states and the character purchase states with two pairs of nearly identical loops. Each pair builds PlayerPrefs keys from a prefix plus an index, and the load side and the save side are written separately. This duplication makes it easy for the two sides to drift apart, for example through a typo in a key prefix that silently loses purchases. The indexed arrays should be persisted through one shared path while keeping exactly the same keys and defaults.

Right now the load routine fills GunBuyType and CharBuyType by looping over each array's length. For each index it calls PlayerPrefs.GetInt with the prefix "GunBuyType" or "CharBuyType" plus the index, and a default of 0. SaveGameData mirrors this with PlayerPrefs.SetInt over the same keys. That makes four hand-written loops, each of which repeats its key string. If another purchasable array is added later, two more loops would have to be copied, and a mismatch between a load prefix and a save prefix would only show up as lost progress.

I'll pull the pattern into two small static helpers on the class. Each takes a key prefix and an int array. The load helper writes into the passed array in place, so the existing field references stay valid. The save helper writes each element. Both stay static because they touch only PlayerPrefs and their arguments. The key format (prefix followed by the decimal index with no separator) and the default of 0 must stay exactly as they are, or existing saves stop matching. The loop bound stays tied to the array's own Length. So if an array grows, new slots simply read 0, and if it shrinks, old keys are left behind unused, which matches current behaviour. A null array would throw just as the current loops would. I'm not changing how or where the arrays are allocated.

Nothing outside this class needs to change, since the public fields and SaveGameData keep their signatures. A test should set known values in both arrays, save, reset the arrays, load, and confirm the values round-trip. It should also check that keys such as "GunBuyType0" and "CharBuyType2" exist with the expected values, so compatibility with data already saved is pinned down.